The data context has no way to reach a client's MarketSight integration. User and project code needs to create, activate and deactivate MarketSight users, link them to platform users for single sign-on, and clear a survey's or project's dataset records. Expose this through the data context the same way the other facades are exposed.

The data context holds each facade in a private field and exposes it through a lazily created virtual property, as with AuthenticationSessionFacade, Analyze and ChangeLog. There is nothing for MarketSight yet. The new MarketSightFacade needs more than the context. It takes the state provider, the context info provider and the session provider, probably because it has to build a bearer token from the client's credentials and cache it. So unlike most neighbours I construct it with this, state, contextInfo and session, which the context probably already holds as fields. That still needs a look.

I follow the same pattern: a private marketSight field and a virtual MarketSight property using the null-coalescing operator. That way, tests that mock the context can override it. One instance per context is enough. A test should check that repeated access returns the same instance and that the providers passed in are the context's own. The callers in UserFacade and ProjectFacade then switch to this property.